Choosing a content folder through the folder dialog only works when the selected path contains a drive letter with a colon, as on Windows. On Unix-style paths there is no colon, so the selection is ignored. The selected folder's drive should be recognised on both platforms, so that local-drive checks still apply.

Right now, after the folder dialog returns OK, the code looks for the first ':' in SelectedPath and takes everything up to and including it as the drive, for example "C:". That drive is then passed to StorageMediaDetection.Instance.IsLocalDrive. If there is no colon, as with a rooted Unix path like "/home/...", colPos is -1 and the whole branch is skipped. I don't want to special-case by OS. Path.IsPathRooted and Path.GetPathRoot already give "C:\" on Windows and "/" on Unix. Trimming a trailing backslash turns "C:\" back into the "C:" form that IsLocalDrive expects now, and "/" stays as it is.

For a relative path, selDrive is empty and the branch is skipped, as before. I still need to check that IsLocalDrive accepts "/", and what a UNC root like "\\server\share" turns into after the trim. A test should cover "C:\foo" giving "C:", "/home/x" giving "/", and a relative path being skipped.